Sending a Source RCON message and awaiting its response can stall or deadlock. Completing the awaited response runs the caller's continuation inline on the thread that receives packets. Awaiting code should resume on its own, so packet receiving keeps flowing.

Both send paths in the Source RCON code create a TaskCompletionSource<SourceRconPacket> and hook a temporary event handler. One path checks the ID; the other, for mismatched messages, takes the first match on either ID. The handler completes the tcs when the server response arrives. With the default constructor, completing the task runs any awaiting continuation synchronously on the thread that raised the event. That is probably the socket read loop. If the continuation sends another command and waits, or blocks, the reader is stuck inside its own event and can't deliver the next packet.

The cleanest fix is to construct both tcs instances with TaskCreationOptions.RunContinuationsAsynchronously. Completion then queues the continuation instead of running it inline. I'd rather not wrap the SetResult calls in Task.Run, which is easy to miss at one call site. Handler removal and timeout logic probably stay as they are. A test should await a send and, from that continuation, issue a second send. It should assert that both complete and don't hang.